When the plane banks and turns, the roll is probably not held to the plane's configured maximum, and the digital compass strip does not follow the turn. A held bank should stop at MaxRoll, and the compass should show the changing heading, so the flight test needs to check both.

Today the roll limit check in FlightHandler reads transform.localRotation, and DigitalCompassHandler reads the handler's transform.eulerAngles.y. The body that actually rotates is probably SelfRigidbody's transform, so the compass likely stays near North and the roll check likely sees a fixed angle. The Left/Right values in ControlMovedType also look inverted relative to how IsValidRoll is called. The fix reads SelfRigidbody.transform in every place: the roll check, both splash-effect positions and the compass. It also swaps the two constants. Changing each caller is simpler than moving the component onto the rigidbody object.

The existing test waits only 1 second after the bank and checks only that GetRollDegrees is nonzero, so it would pass with no limit at all. I extend the wait to 7 seconds so a held right bank has time to hit the cap. I then assert that the roll lies between -MaxRoll and -1, since a right bank gives a negative roll. I also assert that CompassStrip's local x has dropped below 740, away from North at 747, with some margin.